The debugger session code is hard to follow. The disassembly parser looks up an instruction's module with a regex whose name says "line", although it is matched against the function text. Callbacks live in one-off helper classes, and one result accessor has a one-letter name. The code should read plainly and behave exactly as it does now. The disassembly handling also needs to recognise LLDB's complaint about the disassembly flavor and to cope with output entries that hold several lines.

Both disassembly parsers build a `DisassembledInstruction`, then match the trimmed function text against `lineRegex` and take group 1 as `Module`. The name misleads the reader: this is not a line match. I will rename the field to `nameValueRegex` and update both call sites together, or the build breaks. The pattern probably needs no change, so module extraction should stay the same. Next to the parser I need two small helpers. The first is a null-tolerant, case-insensitive check for "flavor", which LLDB prints when it rejects a "-F" option. The second splits an output entry on '\n' and trims a trailing '\r'. A trailing newline leaves an empty last piece, and a null input would throw, so callers must pass text.

In the other files, the closure classes become lambdas. `DisableBreakpoints` re-enables through an `ActionDisposable`, whose dispose runs only once. Tests should check that the module is still extracted the same way. They should cover the flavor check on null input and on mixed case, splitting of "\r\n" text, and that "-break-enable" is sent once even if the disposable is disposed twice.